The POS order view models can only show their message-box overlays by casting `ViewModelService` to the concrete `CommonDialogService`. This happens for the free-line refusal, the "free all green tables" prompt and its result, and the same pattern runs through the other order and payment screens. It ties the view models to one view-layer class. Any other service implementation, such as a test double, fails at the cast instead of showing the dialog. I want these dialogs reachable through the service the view model already holds, with the same titles, texts, buttons and return values as today.

Every one of these call sites uses the same pattern: it takes `ViewModelService`, casts it to `CommonDialogService` (sometimes fully qualified as `SelvoLio.Views.CommonDialogService`) and calls `ShowMessageBoxOverlayAsync`. In this file that covers the free-line path: the info box when the invoicing option is off, and the error box when the order or the miscellaneous product is missing. It also covers `FreeSalesLocationItems`, which shows the warning question, the refusal error using `result.ErrorMessage` or the fallback text, and the final "TABLES FREED" info. The cast is the only thing linking the view model to that method. So the view model depends on a class in the views namespace, and if the service is anything else the cast throws before the user sees anything.

Casting more carefully, with `as` and a null check, would only turn the exception into a dialog that never appears. I would rather give the abstraction that `ViewModelService` is typed as the overlay method itself, with the concrete dialog service implementing it. Then every call site drops the cast and calls it directly. The call sites pass 3, 5 or 9 arguments: type, title, text, then an optional extra, button labels, palette, a number and a flag. So the member on the abstraction has to keep the same parameter order and optional defaults. It also has to keep returning `bool?`, because `FreeSalesLocationItems` and the settle-order confirmation read that value. If those defaults differ from the concrete class, the short calls could quietly change behaviour.

The same replacement is needed in every file that casts, including the payment, scan, quantity, return and cancel paths, so that no cast is left behind. A test should build the view model with a fake service that records overlay calls. It should check that a free line with the invoicing option off shows one info overlay and stops there. It should also check that a declined question in `FreeSalesLocationItems` makes no release call, and that a failed result shows the error text.